Maintenance nodes in the treeview sometimes show the wrong text for the designation part of their title. A maintenance whose designation is missing or null should show "-", and a present designation should appear as its plain text, so every node reads consistently.

The node title is built as the maintenance label, the acquisition date and the designation, and the comment says any missing or null value should appear as "-". Today both the date and the designation go through GetAttributValueOrDefault. I still need to check how that helper treats a null attribute and how it turns a value into text. It probably suits DATE_ACQUIRED but does not give the designation the "-" fallback for a null value, or does not return its plain string.

I'll leave the shared helper alone, since changing it could alter the date text, and read DESIGNATION directly instead. If Attributes.TryGet finds it and it is not IsDBNull, I use ValueString. Otherwise I use "-". A test should cover three cases for the designation: the attribute is absent, it is present but DBNull, and it holds a normal value. The first two should give "-", the third its text, and the date part should stay as it is.